During the tutorial (puzzle twi_05_01), the explanation window's controls do not work reliably. Tapping the page should advance to the next page, flicking should turn pages forward and back, and both skip buttons should end the tutorial. The window and guide are laid out and wired in the scene: the window carries the flick handling and a tap button, and the skip buttons are bound there. Today the manager overrides that setup, and a tap on the page does not advance it. A new player needs to be able to page through all seven explanations with flicks or taps, reach the board-guide popup, and skip at any time.

Right now tutorialManager assumes that tutorialFlick sits on the same script object as itself. It fetches it with GetComponent and switches its enabled flag on and off through setFlickEnabled whenever a step changes. For a tap on the page it waits for a SendMessage from tutorialFlick into OnTutorialTouch. It keeps OnTutorialFlickLeft and OnTutorialFlickRight as empty receivers, on the understanding that tutorialFlick pages by itself. In Start it also finds both "button.skip" buttons, calls RemoveAllListeners, and adds pushTutorialWinSkip.

That no longer matches the scene. The flick component is on the window object, with scriptObg pointing back at the script object and rules for 270 and 90 degrees. A tap on the page comes from a Button on the window, and the skip buttons' onClick is bound in the inspector. So GetComponent<tutorialFlick>() on the script object probably finds nothing, and setFlickEnabled quietly does nothing. No message ever arrives at OnTutorialTouch, so a tap never advances the page. RemoveAllListeners leaves in place what the inspector bound to the skip buttons, and the code adds pushTutorialWinSkip beside it, which means the code and the scene are both claiming the same wiring.

The fix is to let the scene own the wiring and give the manager a public entry point for the tap. I'll replace OnTutorialTouch with a public pushTutorialWin that the window's Button can call. It keeps the same guard: tutorialFlag must be set and the step must lie between STEP_PAGE_FIRST and STEP_PAGE_LAST. It then plays SE_SELECT and calls nextStep, so a stray click outside the page steps does nothing. The listener setup in Start goes away. I still need the skip buttons' labels, so I'll reach "button.skip/Text" by path under windowObj and guideObj. The tutorialFlick field, setFlickEnabled and every call to it go too. The flick now lives on the window, so it stops running whenever showStep or the end of the tutorial hides the window, with no flag to keep in sync. I'll also drop the two empty flick receivers. Page turning by flick belongs to tutorialFlick, which calls nextStep and backStep. Still, I should confirm how tutorialFlick delivers its callbackName messages to scriptObg, so that the missing receivers don't log errors.

I thought about keeping the code-side wiring and just pointing GetComponent at the window. That would make the code and the inspector fight over the same listeners again, and any scene change would silently break the tap. Binding in the scene with one public method per button is simpler and easier to see.

There are a few edge cases. On the last page, a tap goes through nextStep into the board-guide popup step. That step hides the window, so further taps and flicks can't reach it. The skip button is a child of the window, so I should check that clicking it reaches only its own Button and not the window's tap handler as well. Otherwise a skip could also advance a page. When tutorialFlag is false, Start still hides both objects, and that is now enough to keep the flick idle.

A test should pin down the whole path. It starts a new player with tutorialFlag set and opens the main slot. The first page should show tukey01 and "1/7". Two left flicks and a right flick should land on tukey02. Clicks on the window should step through to "7/7" and tukey07. One more click should hide the window and bring up the tukey09 popup. After Yes, the guide should show tukey10 and move on through the play steps. A separate check that the skip buttons end the tutorial would also help.